The populaters and updaters that map external regime codes ("1", "2", "3", "9", "11", "13" and others) to a Regimen row look the row up by bare integers such as 0, 3, 4, 5, 1 and 2. The same integers also stand for the Mar contribution group. Nobody reading these switches can tell which regime each number means. If an enum value is ever renumbered, every lookup breaks silently and quietly leaves Regimen null. The lookups should name the regime and group they intend.

Right now each switch case runs FirstOrDefault over context.Set<Regimen>() and compares (int)x.Value to a literal. Case "13" also compares (int)x.GrupoCotizacion.Value to a literal. Because FirstOrDefault returns null when nothing matches, a wrong number gives no error, only a missing Regimen. The code already holds enum-typed Value properties and casts them to int, so the obvious fix is to compare against the named members instead. Case "1" becomes RegimenEnum.General, "2" Artistas, "3" Taurinos, "9" EmpleadosHogar, "11" Agrario and "13" Mar with GrupoCotizacionEnum.GrupoI. I keep the (int) cast on both sides rather than comparing the enums directly. That way the expression EF translates stays the same as before. I should confirm that these members really carry the values 0, 3, 4, 5, 1 and 2, and that GrupoI is 0. The point is no behaviour change.

The same switch is copied across several populaters and updaters, including one for grupoTarifa, so I apply the identical edit everywhere. In the one lookup that also handles "14" to "16", the Mar groups become GrupoIIA, GrupoIIB and GrupoIII. The default case still returns null. A test should seed one Regimen per enum value and check that each code resolves to the expected row, including the Mar group split. It should also check that an unmatched code still leaves Regimen null.